The test fixture that splits a due can only split whatever sits in the second row of the collect-dues grid. Tests that seed extra dues, such as an overdue or a Books due, need to split the due in another row, while existing callers stay unchanged.

Today SplitSecondDue ticks the checkbox cell in row 1 of the screen's dgschol grid, types "2" for the part count and clicks Button5. The split screen of type T then takes each part's mode, bank and amount and is finished with Button6. The row is hard-coded, so once a test inserts more dues, the due it wants to split may not be in row 1. Those tests have no way to reach it short of copying the whole routine.

I add an optional row argument that defaults to 1. Every current caller then keeps working unchanged. I rather not write a second helper, because the split flow after the tick is the same. I also rather not have the fixture search for a row by amount, because the grid's sort order is the tests' concern. I update the summary to match. The tests should check that the default still splits the second row and that a given row splits that due.